When a condition compares against another property and no sub table name is set, the generated SQL fragment gets a stray leading dot, such as NameLike'%.Name%'. The generated SQL should only carry a table qualifier when a sub table name is actually given. Otherwise the expression is malformed.

Right now the sub-property branch writes the operator as its enum name, then P, then m_SubTabName followed by a dot, and then m_SubProperty and E. The dot is always appended. When m_SubTabName is null or empty, the concatenation leaves a bare "." between the opening quote/percent and the property name. That is what breaks callers that reference a column without a table alias. The existing comment even documents the bare dot as if it were expected.

I'll split the append so that P is always written and the "name." prefix is added only when the table name is non-empty. I'm using string.IsNullOrEmpty so that null and "" are treated the same. A whitespace-only name would still produce a prefix, and I'm leaving that alone. The example output stays T.NameLike'%U.Name%', so I'll rewrite the comment to describe the conditional prefix.

Tests should cover three cases: a set sub table, which keeps "U.Name"; a null sub table, which gives "%Name%" with no dot; and an empty-string sub table, which behaves like null.